When the information area is hidden or shown again, the label on the user-tab information button does not follow the other buttons' labels. The Properties button label also comes back wrong, because the check reads the wrong control's Tag. All information buttons should stay in step, and the Properties label should reflect whether the grid is actually visible.

The label-refresh routine finds out whether the property grid is showing by reading browsePropertiesInfo.Tag. Its own comment says the designer leaves that Tag as an empty string, so the "Visible" test probably never succeeds. After the area is hidden and then restored, cmdShowStdFrameInfo gets the label and cmdShowProperties does not get "Properties <<". The state I want is kept on groupTabProperties instead. The designer sets its Tag to "Hidden", and cmdShowProperties_Click records "Visible" there, so I test that Tag. I also correct the comment. I keep the ToString call because the designer value means the Tag is never null. Separately, at the end the routine copies the label onto cmdShowDragDropInfo but not onto cmdShowUserInfo, so I set that button's label as well.

Tests should cover three things. All three information buttons read "Information >>" after hiding and "Information <<" after showing from the user tab. Showing the grid, then hiding and re-showing the area from another tab, leaves "Properties <<" and "Information >>" in place. Clicking Properties again hides the area.